In UIGachaStaging's surprise-label selection, the locals that hold the highest rarity are named num2 and num3. The names give no hint of what they hold, which makes the staging logic harder to follow and review. They should have descriptive names, and behaviour must stay exactly the same.

In the staging switch, one case calls MaxRarity() into num2. If that value is greater than Work.db.rarities[0].id, the label becomes "surprise" plus the value minus one, padded to two digits. The Mission case stores MaxRarity() in num3 and chooses "surprise03" when it is greater than Work.db.rarities[1].id, otherwise "surprise01". The numbered names carry no meaning. I plan to rename them maxRarity and maxMissionRarity. I use two different names, not one reused name, because the two locals sit in case sections of the same switch and probably share one scope, so reusing a name could clash.

This is a pure rename. The comparisons against rarities[0] and rarities[1], the "{0:00}" format and the -1 offset all stay as they are. Nothing outside these cases refers to the locals. The same kind of cleanup is going into other files too. A test should confirm that the same rarity inputs still produce the same label strings.